CE certificate reports go wrong in several ways. If loading a language-specific RTF template fails, the neutral template stays overwritten and its backup is left on disk. Test header texts come out translated and then get stored back translated, so a later lookup translates them a second time. A page break is forced even after the last item, which can leave an empty trailing page. The certificate data taken for an item may belong to a different directive or system. Items with fewer tests draw broken borders and show stray rows. The reports should be correct for every item and leave template files untouched.

Today the certificate loader backs up the neutral RTF template, copies the language file over it when `ChooseCeLang` is set, loads it into `rndRichTxt`, runs `ReplaceTagsRtfFile`, and then restores the backup. Nothing guards the middle step. The existing comment already admits that an exception there leaves the language copy in place and the backup file on disk. The next report in another language would then read the wrong template. I'll wrap the load and tag replacement in a try block and move the restore into finally. I'm not catching here because the outer handler already decides what happens to the document. Restoring the file is the only thing that has to happen no matter what.

In both table builders, the tests are sorted by translated text through `tmpDict`. `ToDictionary(x => x.Key, x => x.Value)` then writes the translated strings back into `TestDict`. Every later `FppTranslatorMsg.GetValue` call on those values looks up text that is already translated. In the second builder that happens on each item iteration, and probably also on later pages or keys. I'll keep the sort by translated value but take the original key from `TestDict[x.Key]` as the stored value. The header cell then translates at display time. This relies on Dictionary keeping insertion order after `Clear` and `Concat`, as the current comment already says. I'm keeping that assumption and not switching to an ordered collection, to limit the scope.

The page break fires when `actualElementForPage >= _cfgPage.MaxItemForPage`, even on the last item. When the item count is an exact multiple, that opens a page with nothing on it. I'll add a check that `itemKey` is not the last entry in `ListItemsLabels`. An edge case is a duplicate label equal to the last one, which would also skip its break. Labels are probably unique, but that still needs a look.

`GetCertifCeDataPerfAtt(tmpItemNumber)[0]` throws when an item has no rows, and the catch then drops the whole document. It also picks an arbitrary certificate when an item has several. Keys in `_dictCertifCe` appear to be built as `DirettivaRiferimento|AOC1`, so I'll use `Find` with that same composite to get the row for this key. `Find` returns null when nothing matches, so I need to check how `tmpReport` is used afterwards. A null may still need a guard, or at worst it still lands in the catch, but no longer silently picks the wrong directive.

The bottom-border logic compares `testsCounter` with the count of all tests in `TestDict`. Yet only tests found in the item's `testsList` get a row and advance the counter. For an item with fewer tests, the last real row never gets its bottom border. I'll count how many `TestDict` keys exist in `testsList` before the loop and compare against that. For tests the item lacks, the current row is left with default borders and may hold text. I'll blank cell 0 and clear the borders there, without advancing `row`, so the next real test overwrites it.

Tests should pin down a few things. The neutral template must be restored when tag replacement throws. Header texts must be translated exactly once and `TestDict` values must stay untranslated after building. Exactly full pages must not produce an extra page. The certificate chosen must match the directive and system key. An item with a subset of tests must have a bottom border on its final row and no leftover row after it.